In the RPM V7 configuration window, several entries in the menu bar do nothing when clicked. File › Save and File › Exit are inert. Communications › Connect, Disconnect and Settings are inert too, and so is Help › About. The same actions work from the toolbar buttons, so users who reach for the menu think the program is broken or that their save did not happen. Each of these menu entries should do exactly what its matching button does. Saving from the menu should clear the unsaved-changes mark, and Exit should still ask about unsaved changes before closing.

The designer code for this form sets a Name and resources for each menu item: guardarToolStripMenuItem, salirToolStripMenuItem, conectarToolStripMenuItem, desconectarToolStripMenuItem, ajustesToolStripMenuItem and acercaDeToolStripMenuItem. It never attaches a Click handler to any of them, so they render but do nothing. The form already has handlers for the same actions: saveButton_Click, MnuFileConnect_Click, MnuFileDisConnect_Click, MnuFileSettings_Click, MnuFileExit_Click and btnAbout_Click. The names suggest some of them were written with the menu in mind and were simply never wired up.

My plan is to subscribe each menu item's Click to the existing handler, right after its ApplyResources call, where the designer keeps the other subscriptions. I won't write separate menu handlers that re-implement save or connect. That would give two code paths that can drift apart, for example a menu save that forgets to clear the "*" in the title. Sharing one handler keeps the button and the menu identical. The handlers take object/EventArgs, so a ToolStripMenuItem sender is fine, as long as none of them casts sender to Button. I still need to check that in each one.

Exit needs care. MnuFileExit_Click should go through the normal close path, so the unsaved-changes prompt runs and answering Yes writes into the current file. I'll confirm it calls Close rather than forcing a dispose. Save to a form with no current file should probably fall through to the file picker, just as the button does. Save As already seems to have its own wiring, so I'll leave it alone.

The tests should drive the menu items with PerformClick instead of the buttons. For disconnect, settings and connect, they should check the same live-command and calibration state changes as the button path. Save should produce the success message, update lblCurrentFile, and remove the trailing "*" from the form title. Exit with pending changes, answered Yes, should dispose the module and persist the new value. About should show the "Evtenex RPM V7" box.